When saving a transfer fails partway, the completion handler either crashes or never learns that the transfer was already purged. It then tries to roll back instead of closing the windows. The handler should always receive the replicator reply and the purge state, and it should cope when there is nothing to read.

The work method sends the transfer to the replicator through `SendToReplicateur`. Only a 250 answer leads to a commit and a reload. If the reload fails, it sets `traPurged = true` and throws. The completion handler casts `Source.ContextReturnData` to an object array and reads the `RepMessage` and the purge flag from it. I cannot see `ContextReturnData` filled before these throw points; it is probably filled only on the normal path. So on an exception the handler probably reads null and fails, or it misses that the transfer was purged and never closes the windows.

I will store the reply and the flag as soon as the replicator answers. I will store them again right after `traPurged` becomes true and before the throw, so the handler sees the real state. If the failure comes before any answer, for example `Enregistrer` throws or the work is cancelled, the data stays null. In that case the handler returns early and skips logging. Tests should cover two cases: a reload failure must give the handler `traPurged` true, and a failure before the send must not throw in the handler.